Nothing currently checks that the login screen stays closed when the trial period has ended or when a dongle edition cannot find its key. A regression there would let people log in when they should not, so both situations need test coverage.

The one test that changes a Sys.XML item today is the update check. It loads the file with an XmlDocument, overwrites the child of //licenseInfo/main at index 8, and saves it. I am about to need the same edit twice more, so I'll move it into a `Setting(index, value)` helper next to the reset code, which already restores Settings from Pristine. The update test then calls the helper, and it and its test file no longer need System.Xml.

The new test has two cases. In the first, I store an expired trial date at item 6 and open Login. I expect exactly one message, "软件试用期已经结束，现在要注册吗？", and a wxFrm registration window, which the test closes. I also expect btnLogin to be disabled. Between the cases I call `Ui.Reset()` so the expired date does not carry over. In the second case, I set item 7 to a key value for the dongle edition and expect lb_info to read "打开加密狗失败！", with btnLogin again disabled.